The feeder stockpile element, like the jaw, cone and gyratory crusher elements, is built against the measurement and geometry types in a way that no longer matches the library. Its 4 by 2 size is given in a generic length unit rather than an explicit one. The outline weight of the drawn body is multiplied by 1.5 but tagged with a fixed unit type that may differ from the element's own. The Outlet offset is assigned a point of the wrong kind. These elements need to build cleanly again, keep their sizes, and draw their outlines consistently in whatever unit the element's weight is set in.

Today JALTELINFeederStockpile sets its Size twice, once in the constructor and again when the element joins a diagram, each time as 4 by 2 using MeasurementUnitType.Length. When it draws its body, it takes the element's outline weight and multiplies it by 1.5, as the comment describes (2 becomes 3). It then stamps the result with MeasurementUnitType.MediumLineWeight, whatever unit the original weight carried. If the weight is in some other unit, the 1.5 factor is applied to a number that then gets reinterpreted. In PositionConnectionPoints, the computed point P is assigned straight to ConnectionPoints["Outlet"].Offset, and Offset is probably typed as Point2DExtended.

My plan is to express both size calls in MeasurementUnitType.Meter. That keeps the numbers 4 and 2 and makes the unit explicit, matching what I am doing in the crusher classes. For the outline, I take the unit type from LW.Weight.UnitType instead of naming one. I could have picked another fixed constant, but any fixed constant repeats the same mismatch. Inheriting the unit makes the 1.5 factor a pure scale, which is what the comment promises. For the offset, I cast P to Point2DExtended explicitly. The Outlet's position type stays Absolute and its product stays "Feed".

The same three adjustments apply in the jaw, cone and gyratory crusher files. In those, the size values stay as they are: 2 by 2.7 and 1 by 1.35. The fixed Locator or Shown weight unit becomes the border weight's own UnitType, and the Inlet and Outlet offsets get the cast. Other elements probably use the same patterns and still need a look. A test should check three things. First, the stockpile ends up 4 by 2 in meters after OnAddToDiagram. Second, the drawn outline weight equals 1.5 times the element's weight, in the same unit type. Third, the Outlet offset lands where it did before.